When any cart item weighs zero or less, the Packeta shipping rate is computed from DefaultWeight alone, and the real weights of the other items are ignored. A 2 kg item plus an unweighted one is priced as 1. The default should cover only the unweighted items, so rates stop undercharging heavy carts.

Today the rate computation in PacketaPlugin checks whether any request item has a product with Weight <= 0. If one does, totalWeight becomes settings.DefaultWeight outright, and the summed weight is never taken into account. One unweighted product therefore wipes out every real weight in the cart, and heavy shipments land in a cheaper bracket. The fix is to keep the same condition and, in that branch, add DefaultWeight to _shippingService.GetTotalWeightAsync(request). Unweighted items then contribute the default while weighed items still count. I keep the single flat addition rather than adding the default per zero-weight item, because the other carriers are being changed the same way. Items whose Product is null stay outside the check.

The comment's example changes to 2 kg plus 0 kg giving 3. The DefaultWeight doc in PacketaSettings also has to describe addition rather than replacement. A test should pin the mixed case at default plus sum, and an all-weighted cart at the plain sum.